The view model keeps its event subscription token in a private field named `_tokem`, which is a misspelling of "token". The name should be corrected so the field reads clearly. Behavior must stay exactly as it is: subscribe in the constructor, dispose in `Destroy()`.

The view model subscribes `UpdateViewModel` to `NewProductRunningEvent` on the UI thread in its constructor. It stores the resulting `SubscriptionToken` in `_tokem`, and `Destroy()` disposes that token through a null-conditional call. The only problem is the misspelled name. It reads like a typo and makes searching for "token" miss the field. The fix is a plain rename of the private field to `_token` at every place it is used: the declaration, the constructor assignment, and the disposal in `Destroy()`.

Because the field is private, nothing outside this class can refer to it. So the rename stays inside the file, and no other file needs to change. The subscribe and dispose logic stays the same, including the `?.` guard in `Destroy()`. No new test is strictly needed. If one exists, it should still confirm that calling `Destroy()` ends the subscription, so later `NewProductRunningEvent` publications no longer reach `UpdateViewModel`.